The feedback form under 关于 does not actually send anything today. Clicking 发送 only opens the default mail program with a prefilled draft, which fails or confuses users who have no mail client set up. It also accepts an empty message. Feedback should go straight to the service agent's address from within the application, with the tax number included. Users should be told whether it was sent or why it failed.

At the moment the send button's Click handler builds a mailto: URL, with the agent's Email as recipient and the tax number (Global.PID + Global.CMCode) plus txtBody.Text as the body, and passes it to Process.Start. After that it closes the form at once. Whether a mail is ever sent depends on the user's default mail program, and the code never checks that. It also tolerates a null agent. The agent record probably already holds a MailSender, MailServer, MailUser and MailPassword, which I still need to confirm. So I can send directly with System.Net.Mail. I'll build a MailMessage from MailSender to Email, using the same title and body as before, and send it through an SmtpClient on MailServer with NetworkCredential(MailUser, MailPassword). Both objects sit in using blocks, and System.Diagnostics is no longer needed.

For edge cases, a blank or whitespace-only body should show "请输入反馈内容" and keep the form open. Any exception from sending is shown as "发送失败：" plus the message, also without closing. Only on success do I show "反馈已发送" and close. I'm dropping the null-agent guard, so a missing agent now ends up in the catch as a failure message. A test should run a stub mail server and check the empty-body prompt and the success message. It should confirm the form is hidden and that the server receives the sender, recipient, subject, tax-number line and body text.